The kinds of chart-of-accounts data that can be copied or deleted are defined twice under the same name, `RWKontierungsArten`. The Commons enum has localized descriptions, and SM2.BIZ has its own names. There should be one type, and the copy screen's names should still work.

Today SM2.BIZ has its own `RWKontierungsArten`. It has members from `KONTENPLAN` through `KIPBuchKreis`, documented in German, and its values follow declaration order. Commons has a same-named enum with localized descriptions, ending with `Kst_Verteilung = 9` and `Organisationscodes_Zuweisung_Stelle = 10`. Code that sees both namespaces is ambiguous, and the two types cannot be passed to each other. Rather than rewrite every use in the copy screen (XtraFormRWKopieren), I delete the SM2.BIZ enum and add its names to the Commons enum as aliases. I map each one by meaning, not by position. So `KA` maps to `Fibukonto` and `KIP` to `Kostenstellen`, even though the old order put `KA` first. `KONTENPLAN` maps to `Keine`, because it copies no assignment data, only the chart's settings when asked.

Aliases share values with the real members, which has consequences. A switch cannot list an alias next to its target. `Enum.GetValues` returns duplicates, and `ToString` may return either name. Description lookup by field name finds no attribute on an alias. The numbers probably differ from the old ordinals, so any stored integers still need a look. SM2.BIZ callers need a `using Commons`. A test should check that each alias equals its intended member, and that descriptions resolve through the Commons names.